The decorating camera test never leaves the close-up goods view the normal way. It restores the camera and sun by hand, so nothing checks that leaving close-up view turns the sun back on. The test should switch out like a user does and check the sun returns.

Right now the test enters CameraView.GoodsView through SwitchTo and asserts the sun's intensity is 0 and that PickerManager.LayerMask matches the goods camera's cullingMask. It does not switch back out. It deactivates the GoodsView child, forces cc.CurrentView to TopView, calls SetCameraView(BirdView) and fires ChangeSunIntensity itself. The comment says this is because leaving the view refreshes the tools bar, whose prefab was not written. That workaround means the real exit path, which should relight the sun, is never exercised. The workaround also hides any regression there.

Since the tools bar refresh is probably able to run in the test scene now, I'll drop the manual restore and call SwitchTo(CameraView.BirdView) like the other steps do. I'll then assert sun.intensity is greater than 0. That pins down the behaviour the workaround was faking. I'll shorten the comment to what close-up view does. I check only that the sun is lit again, not an exact intensity. The mobile-view section that follows needs a quick look to confirm it still starts from the state it expects.